The print routine's CLIA decision compares the usage filter against a bare 0, with only a comment saying it means demo usage. The intent should be readable from the code itself, so maintainers can tell which usage mode forces the CLIA path. The outcome must stay exactly the same.

Today the print method returns early unless FormInitial.doPrint is set. It then sets needsClia to true when the integer value of GetUsageFilter() is 0, or when thePrintSource is psRennodexParameters, psControlSamples, psStatusMessages or psServiceLog. The 0 stands for demo usage. Its comment says demo is not a member of the library's UsageFilter, so I can't simply compare against a named library member, as the other forms now do with Res030, algorithm, ProfCliaAsNF and University.

Instead I'll declare a small internal enumeration next to enumPrintSource whose first and only member is ufDemo, so its implicit value is 0. I'll compare the int-cast filter against the int-cast ufDemo. That keeps the integer comparison identical while naming what it means. The catch is that ufDemo must stay the first member; adding anything before it would silently change the CLIA decision. A test should pin down two things. When GetUsageFilter returns value 0, needsClia is true for any print source. For any other filter, it is true only for the four listed sources.